Adding a bank or waveform to the library from a WaveROM editor's context menu behaves differently from dragging the same item onto the library. A waveform's source can be added and saved again when it is already there, and the two paths may store banks differently. Both routes should give the same result.

Right now tmsAddToLibrary_Click in frmWaveROM has its own copy of the library logic. For a DWGSBank it clones the bank, passes it to Library.GetLib.Add and saves it. Otherwise it casts ContextMenuItem to DWGSWaveForm, takes its Source, adds it and saves it, with no check on Library.GetLib.Contains. glLibrary_DropItem in frmMDIMain does more. It skips waves the library already holds, pulls in a WaveTransform's SourceWave when that is missing, and puts bank clones into Library.GetLib.WaveBanks. The two copies have drifted apart.

I won't patch the menu handler to match. Instead I'll move the drop logic into one Friend method on frmMDIMain, have the drop handler call it for non-internal drops, and have the menu call it through DirectCast(Me.MdiParent, frmMDIMain). That only works while the editor is an MDI child of frmMDIMain, and I still need to check that every place that opens it sets MdiParent. Tests should show that adding the same waveform twice through the menu leaves a single library entry with no second save, and that a bank added twice gives two clones, since banks have no duplicate check.